The discontinuity conversion code casts the pole to TrendPlunge or Planar every time it reads Trend, Plunge, Quantity or the pole bearing, even though the pole already has these members. The casts clutter the conversion and suggest a type check that isn't really needed. I want them dropped, with the converted values left exactly as they are today.

Both conversion paths build their result from the pole. The plain one reads Trend and Plunge through a cast to TrendPlunge and Quantity through a cast to Planar. The rotated one calls GetPoleBearing and reads Quantity through Planar casts. Elsewhere in the project the column view model reads FPTrend, FPPlunge and GetDipDipDirectionBearing off PoleWithExtraData through the same TrendPlunge and Planar casts. I still need to check the declared type of pole in these methods to be sure each member resolves to the same one the cast reached, with nothing hidden by a same-named member.

I'm removing the casts rather than adding helper accessors because the members are already reachable, and a helper would only wrap what the type gives directly. This is a cleanup with the same behaviour. Angles still go through AngleData.FromRadians, the rotation still uses settings.RotationAxis and CWRotationAngle, and RawData is still attached. A test should convert a known pole both with and without rotation and check that Orientation1, Orientation2 and Quantity match what the code gives now.